After a file on the drive is edited and is waiting to be uploaded, Explorer still shows it as clean, with no overlay. The shell should report it as a pending change, so users can see that their edit has not reached the server yet.

This overlay enum maps many alias names onto a few values. I think a status name is looked up here to choose the overlay. Right now `Ignored` is an alias of `Clean` (0). The fallback state of SyncStatusResource, which a locally changed file probably ends up in while its upload waits, seems to arrive under that name. So a pending edit is shown as up to date. The fix is to make `Ignored` an alias of `CHANGE_PENDING` (6) and to note there why. I could instead change what the status side reports, but that is a wider change than moving one alias. The related enums are getting the same kind of re-aliasing anyway.

The edge case is the uppercase `IGNORED`, which stays on `Clean`. The two names now mean different things, so the lookup has to be case-sensitive. I still need to check whether any parse or lookup ignores case, because then the choice between them is ambiguous. A test should edit a synced file through the drive and assert `IsPendingChange` for it, while an untouched file still gives `IsSyncedUpToDate`.